The compiler errors form reports failures differently from the other error and results forms, and its Compile button still starts compilation through the error logger. Exceptions raised from this form should reach the user through the same shared handling the other forms use. The Compile button should trigger the normal compile-executables step. Opening project conversion results should also use the same Visual Studio version reference as elsewhere.

Each catch block in CompilerErrorsForm currently sends the exception to ErrorLogger.PrintException. Related forms use other calls: ErrorReportForm uses ErrorLogger.LogException and ErrorListForm uses ProjectHelpers.ShowError. Those forms are being moved to a shared HandleException, so I'm routing every catch here to it as well. Then a failure while loading the counts, updating the list, opening a dialog or opening a conversion results window behaves the same as it does in the other forms. I'm not adding per-handler logic. The catches stay where they are and only change where the exception goes, so the control flow of each handler is unchanged.

CompileButton_Click currently calls ErrorLogger.CompileAll. I'm pointing it at modVbtocs.CompileExecutables so compilation goes through the application's module rather than the logger. I still need to confirm that CompileExecutables exists in modVbtocs and does what CompileAll did, including whatever list refresh the user expects afterward. The frmProjectConversionResults constructor call moves from VisualStudioVersions.VisualStudioVersionEnum.Undetermined to the unqualified VisualStudioVersionEnum.Undetermined, to match ErrorReportForm. That needs the enum to resolve without its container, probably through an import. A check should confirm that a forced exception in a handler reaches HandleException, and that the Compile button invokes CompileExecutables.